The --query-live and --query-integration flags should pick the records workspace's documented-integration mode. Today they switch its demo mode instead, and leaving both off forces the documented integration on. The flags must reach the right setting, and the no-flag default must follow the deployment's own default.

Today EnableModernShell takes a queryDemo argument and hands it to OpenRecordsWorkspace. That method passes queryDemo ?? preview as the workspace's demo argument and default(bool?) as documentedIntegration, which RecordsWorkspaceForm turns into true. So the command-line query choice ends up in the wrong slot. Renaming the parameter alone would not help. The value has to travel as the documented-integration flag, while demo stays plain preview. The form's null fallback should also use WorkspaceQueryDeployment.IntegrationPreview rather than a hard-coded true, so a missing choice means the same thing everywhere.

Here I rename the parameter to queryIntegration and pass it straight through. I keep it nullable, since the workspace form already resolves a null. OpenRecordsWorkspace must route it correctly. Program should probably gather the flag in a testable helper that returns IntegrationPreview when no flag is given. A test should pin three cases: --query-integration gives true even after an unrelated argument, --query-live followed by --query-integration gives false because the first flag wins, and no arguments gives IntegrationPreview.